The upgrade service picks the newest package by sorting the version strings taken from the package file names. It does this with its own private comparison, which can disagree with how versions are parsed and compared elsewhere in the project. The newest package should be found using the project's standard version semantics, so the ordering is consistent everywhere.

Right now the version strings come from the package file names: each name is lower-cased with the product name stripped out. They are sorted with Array.Sort using CompareVersionText and then reversed. That helper splits on dots and compares each part as a number when both sides parse as long, and falls back to ordinal string comparison otherwise. When all shared parts are equal, the string with more parts counts as newer. This is a second, hand-rolled meaning of "version" that lives beside AppVersion, so the two can drift apart. Suffixes and malformed parts get compared as raw text instead of being handled by the real parser.

I'll order the strings with OrderByDescending using AppVersion.TryParse(v, false) as the key, and delete CompareVersionText, since nothing else seems to use it. That means sorting leans on AppVersion being comparable, which I still need to check. I also need to see what TryParse returns for a string it can't parse, probably null, and where null lands in a descending sort. Malformed names shouldn't end up treated as the newest. A test should check that numeric parts order numerically ("1.10.0" above "1.9.0"), that a longer version beats its prefix, and that an unparsable name isn't picked first.